If the target application is closed after it has been found once, a later lookup still reports the old main-window handle. Data can then be sent to a window that no longer exists. A lookup that finds no match should leave no handle behind.

Right now destMainHandle starts at zero and is set only when InitializeApplication finds a process matching SdExeName. Nothing ever resets it. The field's own comment says so: a later failed lookup keeps the handle from the earlier one. Any caller that checks the field for nonzero before sending a WM_COPYDATA message will therefore treat a stale handle as a live target. I could leave the field alone and add a separate "found" flag, or clear it only on the failure branches. Both approaches spread the state out and make it easy to miss one path.

Clearing destMainHandle at the top of InitializeApplication is simpler. Every lookup then starts clean, and the field is nonzero only when the current lookup found a running match. I also need to update the comment on the field.

A test should run a lookup that succeeds, then one that fails, and check that the handle reads zero afterwards. The callers that test destMainHandle probably need a look to confirm they all check it for zero before sending.